In the click-bounce animation, the local variable that holds the rest size is called `currentScale`, even though it is assigned `InitialScale`. Readers can take it for the live scale of `Rect` at click time. Rename it so the name matches what it holds and the bounce logic reads clearly.

Right now the click handler kills any running tween on `Rect` and copies `InitialScale` into a local named `currentScale`. It then shrinks to `currentScale * OnClickAnimationScale.ScaleMultiplier` over half of `Duration` and grows back to `currentScale` over the other half, after which it calls `OnClickBehaviour`. The comment above it already says the bounce is relative to `InitialScale` and not the current scale. The variable name says the opposite. Someone skimming the code could "fix" it to read `Rect.localScale`, and then repeated clicks during a bounce would drift away from the rest size.

Renaming the local to `initialScale` is enough. I keep the local instead of reading `InitialScale` directly inside the nested `OnComplete` lambda, so both halves use the value captured at click time. The three references are all inside this block, so nothing else needs to change. Behaviour stays the same, and no new test is needed beyond the existing one that the bounce returns to the rest scale.